This business-objects code no longer builds against the current FilterArguments and enum definitions. Filter properties are no longer set by assigning a value or an operator-prefixed string such as "=" + id. Two enum members are also referenced by names that have changed: the tipped packrun payment type and the per-weight payment method. The payment pool calculation needs to compile again and keep its behaviour, so that tipped packruns and weight-paid adjusted returns are still handled the same way and the pool and product lookups still filter by id with equality.

The pool code builds its filters the old way. It sets filterArgs.PaymentPoolId = "=" + _paymentPoolId when gathering adjusted returns, and args.Id = "=" + productId for the product lookup. Each result then goes through Data.CreateWhereFromArrayList. The filter arguments now take the operator and the value separately through setters such as set_PaymentPoolId and set_Id, and the other callers are moving to that form too. So I plan to call set_PaymentPoolId("=", _paymentPoolId) and set_Id("=", productId). I would rather not keep building operator strings by concatenation, since the new setters exist so the operator is not mixed into the value.

The enum references also fail. PackrunPaymentTypeIndex.Tipped becomes PaybyTipped, and PaymentMethodIndex.Weight becomes Kg. I assume these are renames of the same underlying values, but I still need to check the enum definitions to confirm the integers did not change. Otherwise the tipped-row check and the weight/unit rate split would quietly behave differently. In the tipped branch a row with payment type tipped and Level other than "Tipped" gets CalculatedUnits set to 0. In the returns branch QuantityWeight or Kg puts Rate into WeightRate and sets UnitRate to 0. Both rules stay as they are.

Other files are getting the same setter conversion, so I should search the rest of the project for any remaining direct assignments or old enum names. A test should check three things. The generated WHERE clause for both lookups still filters by equality on the id. A tipped packrun row at a non-tipped level still gets zero calculated units. A return paid by Kg still lands its rate in WeightRate.